The release-project-copy setter in the workspace data model is cluttered with explicit `(TStrings)` casts on `OwnedProjects`, and the same clutter appears around `LogicalDocumentKinds()` elsewhere. These casts are redundant noise that hurts readability. The code should read cleanly and behave exactly as before.

In the setter that assigns `fReleaseProjectCopy`, every access to `OwnedProjects`, whether on `this` or on `value`, is wrapped in `(TStrings)`. That covers the count comparison, the loop bound and the indexed lookups passed to `GetProjectFromPath`. The casts probably date from when the property's declared type was looser. Now that `Count` and the indexer resolve directly on the property, the casts add nothing but parentheses. I still need to confirm that the property's static type really exposes `Count` and an indexer returning a path string. If it does, dropping the cast binds to the same members, and behaviour stays the same: the counts must be equal, and projects are paired by index and matched by `ProjectFileName()`.

The cleanup should cover the whole codebase consistently. The `CanAdd...Document` methods cast `LogicalDocumentKinds()` the same way before calling `IndexOf`, so I'll strip those casts too. The compiler is the main check here. If it builds and the existing tests that pair owned projects with their release copies still pass, the refactor is sound. A test that pins mismatched owned-project counts, and pairs whose file names differ, would guard the unchanged logic.